The Excel import request takes the "filepath" value from the incoming XML and uses it unchanged, both to read the workbook and to delete the file afterwards. This means any path a client sends gets opened and then removed from the server. Excel import and the cleanup step should only ever act on uploaded files in the application's TempFiles folder, whatever path the request names.

Right now the "Excel" case reads the "filepath" inner text from oDoc and passes it directly to GetDataXMLFromExcelFile. The finally block calls File.Delete on that same raw string. Whatever the caller puts in that element is treated as a full server path, and the file is deleted even when parsing throws. I want both the read and the delete limited to the TempFiles upload folder. I'll keep only the file name with Path.GetFileName and combine it with Server.MapPath("~/TempFiles/"). Because any directory part is discarded, a value holding "..\" segments or an absolute path still resolves to a file inside TempFiles.

The resolved path has to be computed before the try block so the finally block can see it and delete exactly the file that was read. An alternative would be to reject paths that fall outside the folder, but that adds validation and error reporting here. Keeping just the file name is simpler, and it should work with callers that already send a full path to the uploaded temp file. That's an assumption. I still need to check that the upload side really saves into ~/TempFiles/ under the same name. A test should send a path that points outside TempFiles and confirm that nothing outside TempFiles is read or deleted. It should also confirm that a normal upload is still imported and cleaned up afterwards.